Altering or copying an outgoing invoice from the list does nothing useful. The user selects a note, chooses to alter or copy it, and only gets a message saying the note editor is not available yet. Users need to open a note, make header changes and save it through the server, or save a copy of an existing note as a new one. The list should then show the result with correct totals. This covers an everyday task of the sales screens, and it needs a test against the test server so it keeps working.

Today the list's test double, NotasDeTeste, answers every dialog with a cancel, and its ApresentaNota always returns false. The one test in the class, ListaPeloFiltroComTotaisEExclui, stores the December 2026 filter preference itself and builds the NotasFiscaisDeSaidaViewModel inline. It checks the listing, the totals row and deletion. Nothing exercises AlteraNota or CopiaNota, which makes sense while the real view's ApresentaNota only shows a "not available" message. Once the editor exists and saves through the Vendas service, those two paths need coverage.

I want the note editor in the test double to be controllable rather than hard-wired. A public Func field, Nota, defaulting to n => false, keeps the current cancel behaviour for the existing test and lets a new test plug in something else. A subclass per scenario would work too, but a field set in an object initializer is lighter and matches how the double is used.

For the new test, the editor should really save, but it must not be shown modally, because ShowDialog would block the run. So the test class gets a small static helper, salva. It builds the editor form around the DTO, calls its Salva directly, which is what the "Salvar" button does, and disposes the form. That drives the real save path to the server without any UI interaction. I'm assuming Salva returns true when the save succeeds and the view model then refreshes, so I should confirm that against the editor.

Both tests need the same filter preference and view model construction, so I'll pull that into a static lista(view) helper and have the existing test call it. Its assertions stay as they are.

The new test, AlteraECopiaPeloEditor, selects the first row, note 2101 with 60,000, and calls AlteraNota. No message must appear on the view. Then it reads the note straight from the server with RestClient, id 9101, which is probably 2101's id in the test data. That needs the WebserviceClients.Rest using. The note must now carry a TimeStamp and keep its 60,000 net value. So the save really went through, and a header-only save doesn't disturb the amounts. Then CopiaNota must also run without a message. The list must grow from five rows to six, with the copy at index 4 worth 60,000, just before the totals row, and the totals row must become 241,000, which is the earlier 181,000 plus the copy. Those figures only hold because the filter keeps the copy within the first ten days of December, so the copied note's date handling matters.

There are a few edge cases. A note loaded from the server may arrive with null Retencoes or Eventos, and the editor's totals and withholdings code would then fail on save or display. Defaulting those lists to empty in the DTO probably covers that. A copy must be saved as a new note rather than overwriting the original, and the count of six checks exactly that. The test also depends on the server's Salva endpoint returning an identifier, which the new Vendas.SalvaNotaFiscalDeSaida wraps.